When the elevated installer copies a plugin package to verify and unpack it, the copy goes to the user's temp folder, where other unelevated processes can see and change it. The copy should sit where those processes cannot list or alter it, so the package that passed the SHA-256 check is the one installed.

Right now the install branch builds transferDir from Path.GetTempPath() plus a shared "PelnoDorNET-Hub-Elevated" parent and a GUID subfolder. Both hashing against expectedHash and unpacking read that copy. For an elevated process started from a normal user session, GetTempPath probably still resolves to that user's own temp folder. Unelevated processes running as the same user can read and write there. That undercuts what the comment promises about the hashed file being the installed one. The shared parent folder also has a fixed name, so something unelevated could create it in advance.

I'll put the folder directly in the Windows temp folder instead, using Environment.SpecialFolder.Windows with "Temp". I'll give it one flat name: the prefix, a dash, and a GUID, so no pre-existing parent is involved. Directory.CreateDirectory stays the same.

I still need to check that the cleanup after the try removes this new location. I also want to rewrite the comment to say why this folder is used.

A test should check that the path is rooted under the Windows temp folder, starts with the expected prefix, and is unique on each call.